The code that builds the test scenes (menu, loading and game) is long and repetitive: every inspector field of MenuController, LevelController, GUIController and the helicopter is filled by its own hand-written line, with hand-picked positions. Some objects are named differently from the fields they fill; the crash-effect prefabs, for example, are called "HardCrash" and similar. Tests that look objects up by field name therefore cannot find them. I want compact scene setup where every generated object carries its field's name, so that tests can check crash effects and the pause-to-menu flow by name.

Right now each scene function wires its controller one field at a time. Menu has a separate line for each of the buttons, tick positions, ticks, containers, texts and stat renderers. Game does the same for the GUI texts and buttons and for the LevelController prefabs. There are also small helpers that each do almost the same thing: Button, Texture, Text, With, and Body<T> alongside Prefab. The object names mostly follow the field names, but not always. The effect prefabs are "Flare", "SoftCrash", "MediumCrash" and "HardCrash" while the fields are flarePrefab, softCrashEffectPrefab and so on, so a test cannot find "hardCrashEffect(Clone)" after a hard crash.

My plan is to make the field name the single source of truth. A small Set(target, field, value) helper looks up the public field by name through reflection and assigns it. With that, most of the wiring becomes loops over arrays of names, where the same string names the GameObject and chooses the field. Names and fields can then no longer drift apart, and the crash effects come out as "flare", "softCrashEffect", "mediumCrashEffect" and "hardCrashEffect". A typo now fails loudly, because GetField returns null and the SetValue call throws during scene setup. A field left silently unset would be harder to notice.

I am also folding the helpers together. Prefab takes an optional layer, an optional box, and params component types, which covers what Body<T> did, lets a player car get both CarController and GhostRace, and gives Coin its SphereCollider. With<T> takes an optional parent, so the audio sources, particle systems, texts and button textures no longer need separate helpers. A Buttons helper lays buttons out in rows of five, with a 3.5 step across and 1.5 down, each with a BoxCollider and Animator, and assigns each button to its field by name. MakeCamera removes the repeated camera setup. I considered keeping explicit positions per button, but taps in the tests go to buttons by name, so the colliders only need to sit apart from each other. A regular grid does that and takes far less code.

The positions do change. The menu rows are now uniform, and leftButton no longer sits apart from priceBgObject. The tick positions are spaced by index. The GUI containers all start at (1000, 0, 0), and the texts step down from y 4 under their parents. The resume button stays under pauseScreen, and restart and menu stay under screenButtons. I need to confirm that no controller logic depends on the old exact coordinates, and that Make places children in a way these values still make sense. Loading moves above Game, but its content is unchanged.

The renamed prefabs matter outside this function if anything else searches for "HardCrash" or the other old names. That still needs a look before I rely on the new names. The Player description now reports scale when it isn't 1, which probably helps when reading logs of the new setup.

The tests should pin two things. After enough car crashes, an object named "hardCrashEffect(Clone)" exists, which proves the effect prefab is both wired and named after its field. After a restart, tapping pauseButton and then menuButton shows an interstitial ad, which exercises the pause button and the menu button created under screenButtons. The existing crash, money and achievement assertions must still pass, to confirm the grid layout did not break any taps.